When the server fails during synchronisation, the client loses its footing. An error reply to the "all sessions" fetch makes the handler throw instead of ending the sync. Uploads report success whatever the server answers, so a round the player just finished can be treated as delivered when it was rejected. Passing an ordinary array of sessions to the batch upload throws. A question picture that can't be downloaded leaves the sync without a clean end and tells the app nothing. Wanted: failed fetches and uploads report failure, the played round stays pending and goes out on the next good sync, and every failed picture download ends that sync and is reported.

In the session web-service consumer, the all-sessions handler reads `sessionsResponse.Sessions` straight off the deserialised data. An error reply has no data, so it throws inside the handler and the caller's callback is never called. `UpdateSession` and `BatchUpdateSessions` go through `Post` and always call back with true without reading the reply. `BatchUpdateSessions` also casts the whole array to `BeerQuizSession[]`, which throws when the runtime array is a `GameSession[]` that only holds `BeerQuizSession` items.

The upload result is the part that can lose data. If the session manager clears `NeedsSynchronization` on that true, a rejected upload is probably dropped for good. I want the error reply to pass null to the callback, and both upload callbacks to report whether the reply code is `StatusCodeOk`. I'd rather use that than treat any HTTP reply as success, because the server reports its errors in the code field. For the batch request I'll cast each item separately. Copying into a correctly typed array does the same job, and per-item conversion accepts whatever array type callers already use.

The session manager still needs a look. `Synchronize` has to turn a null session list or a false upload into a false result and leave the local round, with its answers and the pending flag, as it was. `GetSessionUpdate` should give null on failure. Picture downloads are the other path: a failure there probably leaves the sync waiting forever. It should end the sync and raise an event the app can subscribe to. The download must not be recorded as done, so the next sync tries again and reports again.

The tests drive a fake server whose `Failing` set makes named endpoints fail. The first test fails getallsessions, getsessionupdate and updatesessions in turn. Each call must report failure, and the played session must still be pending with all three answers. After the failures are cleared, one sync from each side must show the opponent those three answers. A batch upload built from a plain `GameSession[]` must then succeed. The second test points one offered question's picture at an address where nothing listens and syncs twice. It expects exactly two failure reports, which shows that every sync ends and that the broken download is retried and reported each time.